The per-unit discounted price in the order subtotal code is held in throwaway locals such as `af` and `a`. A reader cannot tell what these values mean. They should carry a descriptive name, and the name should be the same in every file that computes it. Pricing behaviour must not change.

In this file there are two branches: incrementing `perb.quantity` for an item already in the order, and adding a new `perb` to `cmyorder.Instance.order.orderdetail`. When `discountpercent` is at least 1, each branch computes the unit price after the discount, rounded to one decimal place, in a local called `af`. It then sets `subtotal` from it. The sibling file does the same math in its increment and decrement paths, but names the local `a`. Neither name says what the value is, and having two names for one thing makes the paths harder to compare. I'll rename the local to `discountprice` in both places here and in the sibling file, so all four spots read alike.

I'm considering pulling the repeated expression into a shared helper, since the same line appears four times. For now I'm keeping it a pure rename so it's easy to review and carries no risk of changing rounding or float behaviour. The locals are block-scoped inside each `if`, so there is no chance of shadowing or collision. A test should check that subtotals stay exactly as before for discounted and undiscounted items when quantity goes up, goes down, and on first add.